The generated web service proxy class in the IntelliUpdater dorledexWebService namespace is named ItemelbeRioWebService. That doesn't match the service it wraps or the settings key it reads its URL from. Callers expect elbeRioWebService, so code that references that name fails to build.

Right now the SOAP client proxy class and its constructor are both called ItemelbeRioWebService. The constructor already reads its URL from the setting IntelliUpdater_dorledexWebService_elbeRioWebService, which points to elbeRioWebService as the intended name. The "Item" prefix is unclear and probably just a naming mistake. I'm renaming the class and its constructor to elbeRioWebService. I'm not touching the settings key or the SoapInclude attributes, because they already fit. The other option, changing every caller to use the odd prefixed name, would lock that inconsistency into the codebase.

The constructor has to be renamed together with the class. Anything else in the project that refers to the old name also needs updating, and I still need to check for those: code that creates the client, the async completed-event argument types, and any partial class or designer file. The main thing a test or build needs to confirm is that the project compiles and that a new elbeRioWebService instance picks up the configured URL.